The startup tests reach the plugin's configuration file through a private shortcut named `File_`. The trailing underscore exists only to dodge `System.IO.File`, and several tests use both side by side, for example copying the config file or reading it back. Lines like `File.ReadAllText(File_.ConfigFilePath)` are easy to misread, and the name says nothing about what the shortcut returns. Rename the shortcut so it plainly means the plugin's configuration. Test behaviour stays the same; the goal is that a reader can tell at a glance which calls are filesystem operations and which are config operations.

In `StartTests`, `File_` is a private static property that returns `MagicPlugin.Instance.Config`, a BepInEx `ConfigFile`. Several tests use it. `FirstLegacyIdInOrderWins` takes the config path from it, backs the file up and restores it with `File.Copy` and `File.Delete`, then calls `Reload()` through it. The registration-order test asserts `SaveOnConfigSet` and reads the file text. The sync test calls `Reload()` to check that a synced food value survives. `ConfigDocWritesTheReferenceTable` builds the `.reference.md` path from `ConfigFilePath`. In the legacy-id and registration-order tests, `File_` and `System.IO.File` sit next to each other, and the only difference is an underscore.

I'll name it `Config`, the same name the plugin exposes, so `Config.ConfigFilePath` and `Config.Reload()` read exactly like plugin code. I'm not calling it `ConfigFile`. That is also the type name, and `private static ConfigFile ConfigFile` would be confusing in a different way. Adding a `using` alias for `System.IO.File` instead would touch every filesystem call instead of the few config ones, so it fixes the wrong side.

Before renaming, I need to check that nothing else in `StartTests` is already called `Config`, and that the file never uses a type named `Config` by its simple name, because the new property would shadow it inside the class. The property body, `MagicPlugin.Instance.Config`, is a member access, so the new name can't bind it to itself. Every use of the old name has to change in the same step. That covers the two path lines in the legacy-id test, the `Reload()` in its finally block, the `SaveOnConfigSet` and `ReadAllText` lines, the `Reload()` in the sync test, and the `ChangeExtension` call. Any leftover use would simply fail to compile, so I can't quietly miss one. Since the property is private, nothing outside this class refers to it.

No new test is needed. The existing tests already pin the behaviour: the config file is restored after the legacy-id check, the saved file contains `AppliedBalancePass = 1`, the synced eitr value is still 45 after `Reload()`, and the reference table is written next to the config file. They should pass unchanged.